Character rows have no id and no link to a model or its animations, so the new tactics board cannot show a hero or troop. Each character row should carry its model and motion ids, and code should get the model row from it, or nothing when the model table lacks it.

Today CharacterDB holds only hp, speed and strikeBack. Heroes and troops probably derive from it (HeroDB and TroopDB both get AvatarData in the other callers), so nothing in a hero or troop row says which model to draw. The tactics board's AddUIModel takes an avatar id and a motion id, so the row needs id, avatarModelId and motionId fields, and a way to reach the matching AvatarModelDB row.

I add an AvatarData property that looks the id up in TableDB<AvatarModelDB>.Table with TryGetValue and returns null when there is no such row, instead of indexing and throwing. A missing or zero id then just yields null. AvatarModelDB must be loaded next to the other tables, and the player code that builds PlayerHeroInfo and HeroTroopInfo must store the avatar row, guarding against a null dataSet or Row. A test should check that a known id gives its row and an unknown id gives null.